A recorded scene's output video and face data file are named after the scene's current position in the story. If scenes are reordered, added or removed after recording, an existing recording is looked up under the wrong name and can be lost or swapped with another scene's. The file name should stay fixed once the object is created.

Right now FileName is a computed property. Every time OutputFile or FaceFile is read, it rebuilds "scene" plus one more than the scene's position in Project.Story.Scenes. The constructor calls ScanOutput with whatever index holds at that moment. If the Scenes list changes later, the same object starts pointing at a different .wmv and .xml in Project.LocalPath. That could be another scene's recording. If the scene has been removed, IndexOf returns -1 and the name becomes "scene0".

The fix is to work out the name once, in the constructor, from the project and scene arguments, and keep it in a private field that OutputFile and FaceFile read. I considered keying the name on some scene identifier instead. That would change the names on disk and break existing projects, so I keep the same "sceneN" format. One limit remains: a freshly constructed object still takes whatever index applies at that time. I should check whether anything else relies on the name following the index. A test should pin down that OutputFile is unchanged after the Scenes list is reordered.